The text flow mode names on the font attribute control are hard to read and inconsistent. Names like TopToBottomLeftToRight use "To" connectors, while the plain horizontal modes omit the second axis. Users binding or filtering TextFlowModes in XAML or code cannot tell all eight modes apart the same way. Each mode name should give both directions in one uniform pattern.

The control keeps a shared static default, _DefaulTextFlowModes, that lists eight BraverenFontAttributeTextFlowModes values. The registered default of TextFlowModesProperty points to it. Today's members are a mix. LeftToRight and RightToLeft name only the line direction. Others such as TopToBottomRightToLeft or LeftToRightBottomToTop spell out both axes with "To". I am renaming the enum so every member states the line direction first and then the direction in which lines follow each other, for example LeftRightTopBottom and BottomTopRightLeft. The enum's doc comment now says this. I could keep the old names as aliases, but duplicate enum values would show up twice in any picker built from Enum.GetValues, so I prefer a clean rename.

In this file the default list has to use the new names. It keeps the same eight modes in the same order: the two horizontal top-down modes, then the vertical ones, then the two bottom-up horizontal modes. Only the identifiers change. I need to check whether the enum's declaration order changed underlying integer values, because anything persisted as a number would map to a different mode. Other places still need a look too: switch statements, icon or template lookups keyed on the old names, and XAML that uses them. A test should check that the default collection still has eight distinct modes and that each mode renders or maps to the expected flow direction.